When an enemy's health drops to zero, its death sequence can run more than once before the enemy disappears. The camera shake sound restarts, the spawner is triggered again, and the game flags are flipped again. The death should take effect exactly once per enemy.

In FixedUpdate, once vida is at or below zero, the code plays the camera's AudioSource, calls activarspam, sets estoyvivo and DIFICULTAD_JUEGO.vivo to false, and calls Destroy on the object. The existing comment assumes that destroying the object stops later checks. It does not: Destroy takes effect at the end of the frame. When a frame contains several physics steps, FixedUpdate runs again with vida still at or below zero. Each extra run repeats the whole sequence, and activarspam probably spawns again each time.

I'll disable the component right after calling Destroy. That stops this script's FixedUpdate from running in later steps of the same frame, and the deferred destruction still happens. I could instead add estoyvivo to the condition. Disabling is smaller and also skips the per-step GameObject.Find. I'll update the comment to match. A test should run several fixed steps within one frame after killing an enemy and check that the death side effects fire only once.